The tests start the web server but only read its output until it reports "Server started". After that, nothing it prints can be seen. Tests need to check what the server logged, for example that SetSomething really received count 3 and user Ann, not just that the call returned.

Right now Start reads server.StandardOutput synchronously, line by line, echoing each line to the console until one starts with "Server started". Then it stops reading. Everything the server prints after startup is never read. It is lost to the tests, and a long run could probably fill the pipe and stall the server. That matters now because the SOAP service moves off XmlSerializerFormat, and the test for that fix has to see the server's own log line about the received count and user.

I switch to asynchronous reading with OutputDataReceived and BeginOutputReadLine. Each line is added to a shared list, which a static property joins with newlines so tests can search it. The callbacks run on another thread, so both the adding and the reading take a lock. At end of stream, e.Data is null. It gets added as is, and string.Join probably just renders it as empty. The startup wait now polls with WaitFor, which tests call too, and then asserts that "Server started" appeared, so a server that never starts still fails with the same message. Because the log arrives asynchronously, tests should wait for the expected line before asserting it.